The drag-and-drop reorder test for the pie grid drags the first row onto the second. That move may not produce an unambiguous reorder, so the test may not show that dragging actually moves a row. It should drag a row upward instead, onto the first row, so the expected new order is clear.

Right now the test opens the pie, records the current row names, presses the mouse on row 0's display rectangle, and drops a DataObject wrapping grid.Rows[0] at a point inside row 1's rectangle. Dragging the top row down by one is a weak case. Depending on whether the drop handler inserts before or after the target, and whether it removes the source first, the result can be the same order or a shift that depends on those details. So the assertions that follow probably do not pin down the intended behaviour clearly.

I'll turn the gesture around. The mouse goes down on row 1, the drop lands on row 0, and the DataObject carries grid.Rows[1]. The dragged row has to match the pressed row, or the handler sees inconsistent input. Moving a row up to index 0 has one clear result: the first two names swap. The later checks against names still need a look to make sure they expect that swap.